In the loop that tries sewing the relief sheets to the rest bodies at each tolerance and kind, the rule that every try must sew copies is spread out. Each branch picking the rest set copies its own bodies, and the relief is copied separately. That is easy to get wrong: a new kind, or an edit to one branch, could sew the originals and spoil later tries or the relief list returned when no try is approved. The copying should live in one place, with the same behaviour as today.

Right now `sheetRest` is picked by a three-way conditional on `kind`. Each arm calls `Copy2(false)` on its own source: `RestForSewn()` for kind 1, `replacements` for kind 0, and `cleanedOriginal` for the remaining kind, but only when `RestForSewn()` is non-null. The relief is copied lazily through a separate `reliefIn` sequence. The sewing call, `CreateBodiesFromSheets2`, alters its inputs. So the copies exist only to keep `replacements`, `restOriginal`, `cleanedOriginal` and `relief` intact across tries. Because this invariant is split over four places, with two comments between them, any branch that drops its `Select` would quietly break it.

I want `sheetRest` to name the original set. The one copy step then goes at the sewing call: concatenate `relief` with `sheetRest` and copy each body as the array is built. The null handling stays the same. A null source still gives a null `sheetRest`, so the skip path is unchanged, and the crash-trail message still reads `sheetRest.Length`, which is the same count whether it holds originals or copies. The only difference is timing. Copies are now made just before sewing instead of when the rest set is chosen, which probably has no visible effect. I keep one merged comment explaining why copies are sewn. I considered a helper that copies an array, but it would still have to be called in every arm, so copying at the single sewing point is the simpler guard.

While in the tests, the tile test repeats the `Block()` setup by hand. Giving `Block` a part-name parameter that defaults to "box" lets it reuse the helper. A test worth having checks that after an unapproved try the relief and rest bodies are still usable for the next tolerance.